URL objects can be built from a string, but an existing URL instance has no way to re-read a URL string in place and report whether it worked. Parsing the Content-Base of a DESCRIBE reply needs this. The result should split the URL into scheme, host, optional port and path, and reject malformed input instead of half-filling the object.

The URL class already has fields for the scheme, address, port and path, and it has a string constructor and Clone. It does not have a parse method that returns a boolean, so header parsers such as ContentBase cannot validate a URL text in place. The tests expect a reply's Content-Base of "rtsp://127.0.0.1:8554/test/" to give the path "/test/", so the path has to keep its leading slash. I still need to check whether the constructor can be routed through the new method.

I find "://" and reject input where it is missing or sits at position zero. The host part runs up to the first '/' after the scheme. I take the port from the last ':' in the host, and a non-numeric port is a failure. A missing port becomes -1 and a missing path becomes an empty string. I parse everything into locals first and assign the fields only once all checks pass, so a failed parse leaves the object unchanged. Tests should cover the port-present case, the no-port case (-1), the no-path case, a bad port, a string with no scheme, and null.